The QuotaAvailabilityCollection constructors use a generic loop variable named `num`, so a reader has to work out what it means. In the copy constructor it is an index into the source collection; in the default constructor it is a countdown. Please give each one a name that says its role, without changing behaviour.

Both constructors of QuotaAvailabilityCollection fill `_lstQuotaAvailability` with 29 entries in a do-while loop. The copy constructor counts an int up from 0 and stops once the pre-incremented value is no longer below 29. On each pass it wraps `lstQuotaAvailability[num]` in a new QuotaAvailability. The default constructor counts a uint down from 29u and stops when the pre-decremented value reaches 0, adding an empty QuotaAvailability each time. The variable is called `num` in both, even though it plays opposite roles, and that is the only thing I want to fix.

I'll rename it to `index` in the copy constructor and to `remaining` in the default one. I'm keeping the loop shapes, types, bounds and the GC.KeepAlive calls exactly as they are. Swapping in a for loop or pulling out a shared constant would be tempting, but that changes more than the naming. This is a pure rename, so behaviour stays the same. Any tests that check both constructors produce 29 items, with the copy version mirroring the source order, should still pass untouched.